The system-stats module tests still build their own host: a hand-written container, service registrations, a sleep-and-poll loop, and a fake server-parameters class where a test writes values silently and fires change events whenever it likes. The tests should run on the shared host services and their real server parameters instead, so they exercise the same behaviour the module meets in the client. The caching checks for the graph-view maximum must still prove what they proved before.

Today `TestHost` registers a `Session`, a `TestServerParameters`, a culture service and several services by hand. It then polls with `Thread.Sleep` until the serializers are registered. `TestServerParameters` lets a test write `Values[Name]` without an event and call `RaiseValueChanged` separately. The maximum test relies on that split. It stores "31", raises a change for another parameter, checks the maximum is still 25, then raises for the name and expects 31. I am moving `TestHost` onto `HostServices` with invariant culture and empty permissions, and waiting with `Host.RunUntil`. That leaves only `ServerParameters.Set`, which stores the value and announces the change in one step. The split cannot be staged any more, so the tests drop their `TestHost.Start()` calls and use `Set`.

To keep the caching check, the test class's static constructor subscribes to `ValueChanged` and records the maximum as read inside each event. It should run before anything reads the maximum, so it probably subscribes ahead of the module's cache, which I believe subscribes on first read. I still need to confirm that, and that handlers run in subscription order. Under those conditions, reading 25 during the change to "31" shows two things. The earlier change to `SomeOtherParameter` did not drop the cache, and the read happens before the cache hears of the change. The 31 read afterwards shows the named change does reload. The test for an empty or non-numeric value still expects 40 after each `Set`.